The H.264 terminal settings model does not notify when its values change. When Framerate, Resolution, Bitrate, PayloadType1, PayloadType2 or PolycomSdp is set, anything bound to the model is not told, so the displayed values can go stale. Other terminal settings models are getting the same change-notification support at the same time. These six H.264 properties should take part in it too, so that every terminal setting behaves the same way and views stay in sync with the model.

Today each of these H.264 properties is a nullable value with a private backing field, such as _Framerate or _PolycomSdp, and a hand-written getter and setter. The first five carry validation attributes. Framerate, Resolution and Bitrate use RangeValidator with upper bounds of 2, 3 and 8. The two payload types use _db_validator_PAYLOADTYPE with a range of 96 to 127. Nothing marks any of them for the notification mechanism, so a value assigned in a setter is never announced to listeners.

The sibling models handle this declaratively. They import BridaRex.Notification and put a [Notify] attribute on each property. I will do the same here rather than add manual property-changed calls inside each setter. Manual calls would be the odd one out among these models, and they are easy to forget when someone adds a property later. None of these properties seems to have a derived companion like the TextBase64 case that needs ForceResolveProperty, so a plain [Notify] is enough. The existing validator attributes and setter bodies stay as they are.

I still need to check that this file imports BridaRex.Notification, because the other files add that using. I also need to check whether the setters do more than store the field, for example copying the value to targets or setting a changed flag, and whether the notification framework copes with that. Null is probably meaningful here, perhaps meaning the targets disagree, so setting a property to null should notify as well. A test should set each of the six properties, including to null, and assert that a change notification with the matching property name is raised.